The test scene builds Borg 2's killing shot by hand, copying the trigger collider, kinematic body and projectile setup that the shared projectile builder already does. Callers of the builder cannot adjust the projectile it makes. Let scenes reuse the builder and tune speed and damage afterwards.

Right now the static Projectile(name, pos) helper makes an explosion prefab with an AudioSource, an object with a trigger SphereCollider and a kinematic Rigidbody, and a SimpleProjectile at speed 8, damage 20 with explodeFxPrefab set. Then it returns void. The scene that stages Borg 2's shot cannot use it, because it needs speed 2.5 and damage 1000 and has to set the rotation. So it repeats the collider and rigidbody setup, and its shot ends up with no explosion effect.

I'll have the helper return the SimpleProjectile that Kit.Add gives back. That is the same kind of value Kit.Add<EnemyBotBorg>(...) already hands to its callers, so this probably works the same way. Callers can then override fields and reach transform. I prefer this to adding speed and damage parameters, which would grow the signature for a single caller. Existing callers that ignore the result keep working. A test should check that the returned component sits on the named object at pos and has the explode prefab set. It should also check that an override of speed and damage holds.